InsertRangeAsync in the completed-files repository copies the `_db` connection into a throwaway local `conn` for no reason. The wanted result is that the method uses the field directly. Insert behaviour must not change, so the code reads clearer and is easier to maintain.

InsertRangeAsync starts by assigning `_db` to a local `conn` and then calls `conn.ExecuteAsync` for each entity. That local adds nothing. It is the same connection, it is used only once, and it suggests a scoped or separately opened connection where there is none. Other methods in the repository probably use `_db` directly, so dropping the alias also makes this method match them. It fits the wider cleanup of redundant locals and unclear names going on around the codebase.

The SQL stays the same. So do the parameters, the INSERT OR IGNORE behaviour that relies on the unique index over (OperationId, RelativePath), and the per-entity loop with its `count`. Behaviour should be identical. A test should insert a batch with a duplicate (OperationId, RelativePath) pair and check that the duplicate is skipped without an error and the rest of the batch is stored.